The generated unmarshalling code checks whether a returned struct is wrapped in an SiApiStruct by comparing its variant kind to the bare literal 1. This repeats across many wrapper files and hides what the value means. Readers and later generator changes should see a named kind instead.

Right now, every struct out-parameter is unwrapped by testing its variant's `Kind == 1` (`argOut_0.Kind` here). When that is true, the GCHandle target is cast to `SiApiStruct<T>` and its `Value` is taken. Otherwise the target is cast straight to the struct type (Point2D here), and a wrong kind would throw on the cast. The literal 1 is a magic number. Its meaning lives only in the comment above each occurrence. If the numbering of kinds ever moves, every copy silently breaks. The fix is to compare against `VariantKind.SiApiStruct` from the interop namespace. That enum member probably has to exist, or be confirmed, with value 1, and `Kind` has to be typed so the comparison compiles.

Other files spell the same name as `Interop.VariantKind` or fully qualified with `global::`, depending on their usings. Each file must resolve it correctly. The branch behaviour itself stays the same. The comments still say "Kind 1" and should probably be updated. A test should check that a wrapped struct still unwraps and that a direct handle still casts.